The castle's fourth hire button, the generic one, only buys another plain soldier, even though soldiers already have their own button. Players have no way to get the builder unit. That button should hire a builder, priced somewhat above a soldier, so builders can be tested in the castle scene.

Right now the castle row has four UnitButton calls. The GenericHigher one at offset 1.5 sells the NewSoldier prefab for 20, which duplicates the SoldierHigher button at offset -1.5. Its "unitPrefab" field suggests it is meant to take any unit, and its comment says the hired unit is placed at random beside the castle. So I only need to point it at the Builder prefab, now registered as "Units/Builder/Builder". I'll raise the cost to 25 and update the comment. I won't add a separate builder buyer type, because the generic one already covers this.

The builder's flag gets its own upgrader button and a range highlight elsewhere. That part is done in the prefab registration. The cost key stays "SoldierCost". I should still check that this key really reads the float I pass. A test should confirm that pressing the button spawns a Builder beside the castle and charges 25.